The service methods, AUtil_ConfTransfArm_FechaProcesso among them, mix the licence check and the real processing in one long body. Reviewing or testing the processing alone is hard. The processing should be separable from the check, with identical results for callers.

Right now AUtil_ConfTransfArm_FechaProcesso runs the licence check first. If it throws, the method returns "exp_" followed by the exception message. Otherwise it falls straight into the processing, which builds pb_db through MainMod.ConnStrManual from i_ser, i_db, i_l and i_p and carries on from there. I want the part after the check in its own private method that takes the same parameters: i_ser, i_db, i_l, i_p, util, agrup, armori, db_filename and db_data. The public method then ends by returning that method's result. Keeping the new method private leaves the public surface as it is.

The catch is local state. The body uses semerro, which is declared above the check, so the new method needs its own semerro starting at "". The old declaration may then be unused and should probably go. Any other local that crosses the boundary needs the same care.

I'm applying the same split to the other licence-gated methods so they all follow one shape. A test should confirm two things: a failing check still returns the exact "exp_" string, and a passing run gives the same output as before.